When a price is in a currency missing from the exchange-rate list, the price conversion to CZK turns it into 0 CZK. That silently loses the value. The price should instead stay exactly as typed, for example "10 USD". Prices in currencies that do have a rate, such as EUR, should still convert.

Ciselniky.PriceConverToCZK takes a string like "10 EUR", looks the currency up in the "kurz" table (MENA, POCET, KURZ) and returns the CZK amount. When MENA has no matching row, it probably falls back to a zero or default rate and multiplies, so the user gets "0". I'd rather return the input unchanged in that case. Returning an empty string or throwing would break callers that just show or store the text. Keeping "10 USD" tells the user the amount was not converted, and the value is not lost. I still need to check what the second boolean argument does, and whether a missing "kurz" table takes the same path.

The test builds a Ciselniky holding only an EUR row with POCET 1 and KURZ 25. It checks that "10 EUR" gives "250", so the normal path keeps working. It also checks that "10 USD" comes back as "10 USD" and not as a zero.